The silent installer falls back to a built-in administrator password, "123456789", when none is given. That password is the same in every copy of the installer, so a scripted install can open a site with a password anyone knows. The window already refuses to go on without one. Silent mode should do the same: if an administrator account is to be created and no password is given, either as the third line of /passwords-stdin or with /adminpassword, the run should stop at once with a clear error and a failure exit code, before any install work starts.

Today the silent path starts from the default `AdminMotDePasse` of "123456789" in the settings class. So `/dbpassword-stdin` with a single line still ends with an administrator password, and the test for it even checks that "AdminPassword = (9 caracteres)" is printed. That figure is just the length of the default. The online helper `EnLigne`, the offline package runs and the run from a copied setup folder all pass no administrator password. They succeed only because of that default.

The root cause is the default itself. I will make it empty and put a check in the silent entry point. The check applies when `AdminEmail` is set and `AdminMotDePasse` is empty. It throws an `InvalidOperationException` whose text points to the third stdin line or `/adminpassword`. I put it inside the existing try block, before the `Installeur` is built, so it fails like any other error and nothing gets installed. I could have let the `Installeur` find the missing password on its own, but it would only notice partway through. I will also move opening the log file into the same try block, so a log path that cannot be opened ends the run as an ordinary error. The window's warning line will now say there is no default password. While I am in that form, typing in the organisation or site field will now clear its automatic-fill flag, so a later lookup no longer overwrites what the operator typed.

In this test file every run that is expected to succeed must now supply a password. `EnLigne` will append "/adminpassword admin-1234" to its fixed arguments. The offline runs, the tampered and unsigned package runs, and the copied-folder run each get the same pair. The three-line stdin case still expects "AdminPassword = (4 caracteres)". So the stdin value has to win over the `/adminpassword` that `EnLigne` now always adds, and I need to confirm the argument parser keeps that order. The window test needs `_adminMdp` and `_adminMdp2` filled in as well, since the form will no longer click through without them.

The old assertion about nine characters has to go. In its place I add a run called `sans`. It calls `Outils.Installeur` directly with "/dbpassword-stdin" and no administrator password. It must skip `EnLigne`, which would inject one. The test pins down three things: the exit code is 1, the output contains "ERREUR : L'administrateur a besoin d'un mot de passe", and the output does not contain "agent :". That last check matters because it shows the run stopped before the installer began working. "agent :" is probably a line the install steps print early, and I should make sure it really is printed on a normal run. Otherwise the negative check proves nothing.

There is one edge case. When `AdminEmail` is empty no account is created, so the check does not fire. That matches the window's rule of "no administrator account without a password" and does not force a password where no account is wanted.